The main window's menu fields have names that contradict what they do. The item called "stop" switches the UI to English, "settings" switches to Traditional Chinese, "language" switches to Simplified Chinese, "start" is the top-level tools menu holding those three, and "exit" opens the About dialog. Anyone reading the language-refresh or busy-state code has to keep a mental translation table, and the form setup even carries a comment explaining the mismatch. Each menu field should be named for its real role, with no change to what users see or how the menus behave.

Right now the form setup creates five ToolStripMenuItem fields whose names come from a generic start/stop/settings/language/exit vocabulary, while their wiring says something else entirely. stopMenuItem's Click goes to SwitchToEnglish, settingsMenuItem's to SwitchToTraditionalChinese, languageMenuItem's to SwitchToSimplifiedChinese, and all three sit in the drop-down of startMenuItem. exitMenuItem's Click goes to ShowAboutDialog. The summary comment on InitializeComponent also warns readers that "the stop, settings and language menu items" are really the three language switches. That comment is a sign the names are the problem.

The confusion spreads beyond the form setup. The language-refresh routine clears three Checked flags and then sets one based on Locale.Current_Lan, so zh_TW checks "settings" and en_US or any unknown language checks "stop". The same routine sets startMenuItem.Text from "Tool_features" and exitMenuItem.Text from "Help_Title". The busy-state code enables or disables startMenuItem and exitMenuItem according to refesh. Each of these reads wrongly unless you already know the mapping. The fix is to name the fields after what they are: a tool menu, an English item, a Traditional Chinese item, a Simplified Chinese item and a help item. After that, the explanatory half of the summary comment can go, leaving only the note about suspended layout.

I considered two other options. One is to keep the names and add comments at each use site. That spreads the translation table around instead of removing it. The other is to restructure the menus, for example splitting language choice into its own submenu. That would change what users see, which is out of scope. A plain rename keeps behaviour identical. It also keeps the existing handlers (SwitchToEnglish and the others, ShowAboutDialog), the Size values, and the string-table IDs passed to GetString for each item's Name and Text. The items are still added to mainMenu and the tool drop-down in the same order.

One detail needs care. Each item's runtime Name property comes from a Resources2.StringTable lookup, not from the field name, so renaming the fields does not change the Name values. Any code that looks up a menu item by its Name string keeps working. Code that refers to the fields directly must all be renamed together, or the build fails. That covers the field declarations, the language-refresh method, the refesh enable/disable branch, and possibly places outside these that I still need to check, such as other partial-class files or resource-driven code. cancelMenuItem keeps its name here. Its Text is set from "About_Title", and whether that name fits deserves a separate look rather than being folded into this change.

The designer file itself is worth watching too. If the form is reopened in the Visual Studio designer, it regenerates InitializeComponent from the field names. So the section comments and field names should agree now, or the designer output and the hand-maintained code will drift.

For verification, the language switch should still leave exactly one of the three language items checked, matching Current_Lan, with the English item as the fallback for unknown values. Clicking each language item should still call its own switch handler. The help item should still open the About dialog. While a run is in progress, the tool and help menus should still be disabled and cancelMenuItem shown, and both should reverse once refesh is true again. The menu texts should refresh from the same locale keys as before.